When two fingers move across a polar or Smith chart, the manipulation handler hands the accumulated translation to a helper whose name (amxqo) says nothing about its job. Neighbouring helpers there are getting descriptive names. This zoom step needs a clear, readable equivalent in the chart class, so the touch-gesture path can be followed and maintained.

For views other than XY and 3D, the manipulation-delta handler now calls amxqo(ref changed, m_translationSum.X, m_translationSum.Y), and its purpose can't be read from the call. I'm writing a replacement in the chart class that takes the ongoing-drag flag by ref plus float delta and distance values. The caller casts the translation sum to float. It picks the round view from m_chartType: m_viewSmith for ActiveView.ViewSmith, and m_viewPolar for ViewPolar and for every other type. The view members mtykb and mtykc are unclear names, but they are the round-view calls this step drives.

The helper calls BeginUpdateChange only when the drag flag is still false, then sets it, so a gesture opens one update batch. When isRunningRender3D_lockedState is set, it passes the touch midpoint (m_fTouchMoveX, m_fTouchMoveY) to rd.mtykb once and clears the flag. Every call then passes delta and distance to rd.mtykc. A test should check that Smith and polar charts each drive their own view, that BeginUpdateChange runs once per gesture, and that mtykb fires only while the flag is set. Other callers of amxqo, if any, still need a look.